The combat test that checks wounded enemies wake up only covers the guard and the boss. The dog and the SS are untested: nothing pins down that a hurt dog or SS behind a wall starts animating and loses exactly the damage dealt. Extend the test to cover every enemy type so that a regression in any one of them gets caught, and rename it to match.

Today the test loops over the two Luger slot values for the guard's flinch, death and drop. It then handles the boss once: it places it behind wall marker 56, asserts its animate script is off, sets hurt to 10 on enemy_hitler, waits two ticks and expects animation on with HP 1790. The dog and SS take the same path in the game but have no coverage. Copying that block once per enemy would triple nearly identical code. Instead I'll drive one loop over tuples of marker, object name, component type and full HP: 54/dog/enemy_dog/70, 55/SS/enemy_SS/150, 56/boss/enemy_hitler/1800.

The enemy scripts are separate classes, and I don't know that they share a base type exposing hurt and HP. So I'll fetch the component by its System.Type through Play.Find(name).GetComponent and treat it as dynamic. HP needs an explicit int cast so it compares cleanly inside the tuple. I'll pass the name to the initial Assert.False so a failure says which enemy it was. The expected HP is full minus 10, which pins down both the wake-up and the exact damage. The full-HP values for dog and SS are probably right, but I still need to check them against their scripts. The method name drops "GuardOrBoss" in favour of "Enemy".